On Mono, the function keys on our dialog stop working for good once a message box has been shown and closed. Mono seems to keep the closed box among the dialog's owned forms, just hidden. The keys should be ignored only while an owned form is actually showing.

Right now `FunctionClick` returns early whenever `this.OwnedForms.Length > 0`, because a child dialog is assumed to be open. On Mono a closed message box apparently stays in `OwnedForms`, hidden. The length check then stays true forever, and F1, F12 and the rest do nothing after the first message box. The intent is "a dialog is currently showing", so I'll check for any owned form that is `Visible` with `Array.Exists`. I won't try to detach or clean up owned forms, since the leftover entry comes from the framework and the visibility check covers both runtimes.

The test extends the existing function-key test with an owned form that has `Owner` set to the dialog. While the form is shown, pressing F1 must not be recorded. After `Hide()`, pressing F12 must be recorded again. The expected `Clicked` sequence gains just one more F12 entry, and hiding the form rather than disposing it mimics the Mono leftover.